The heuristic reward code around playing a seven uses the names has_seven and own_gold, which do not say what they hold: whether the card being played is a seven, and whether the hand holds the gold seven. Clearer, conventionally cased names are wanted so the rules are easier to read. Bot behaviour must not change.

Right now has_seven is true when card.Rank equals Ranks.Seven, so it describes the card being played, not the hand. own_gold is true when hand.Cards contains goldSeven.Id. When history.playerHands for the current player has 5 or more cards, these flags decide whether benefit.Seven is added or subtracted. In the later part of the hand, playing a seven is penalised. Renaming them to playsSeven and holdsGoldSeven says exactly what each tests and matches the camelCase used elsewhere. The same clean-up is going into the MCTS and ISMCTS bots, with names such as handSizes, hands and children, so one naming style is kept.

This is a pure rename. Every read of the two variables has to change, and no comparison, bound or reward amount may change. The clearer names make one thing easier to see: inside the holdsGoldSeven branch, the nested playsSeven check is always true, so the add and the subtract cancel out. That deserves its own look later and should not be mixed into this rename. A test should check that the reward for a fixed set of hands, cards and histories stays the same as before, in both the 5-or-more-card case and the later case.